KHData's data access, including its stored-procedure helpers, has no automated tests. Tests need a quick way to start each run from a fresh, empty database that has a chosen set of stored procedures. Without that, regressions such as the broken logo-flag reader go unnoticed.

TestHome already builds test settings and a share folder, but nothing sets up a database that tests can trust. The stored-procedure helpers in KHData are the ones that need this most. ExecuteReader, for example, currently calls con.Open() on a connection that is already open. It never adds the parameters it is given, and it leaves the reader unclosed before reading @IsLogoChanged. A test can only catch faults like these if each run starts from known state.

So I add a helper that applies DatabaseSettings and makes sure ServerFolder exists. It deletes every file already in that folder, so nothing from an earlier test leaks in. It then writes each procedure as name-plus-".sql" from alternating name and SQL arguments, and returns a new KHData. A ParamArray of pairs keeps calls short. With no arguments it just gives an empty database. An odd count would fail on the missing SQL, which is acceptable in tests. The tests should pin down these things: plain queries, row counts from statements, procedure lookup with or without a dbo or bracketed prefix, multiple result sets, a missing procedure throwing, and the logo flag coming back through the output parameter.